The helper that finds live components of a type and the check for which menu panels are active are each written more than once: the program's host driver, the engine test base and the menu tests. Each file keeps its own copy. I want one shared copy that all of them use, so the copies cannot drift apart.

Right now Program has a private Find<T> that casts the result of FindObjectsOfType. EngineTest has the same thing as a protected static. MenuTests keeps a private Shown(menu) that filters mainMenu, howToPlay, credits and quitScreen by activeSelf. Program's Showing repeats that same filter inline before joining the names. If a panel is ever added to MenuController, each copy has to be updated by hand.

The static Scenes class already holds shared scene helpers like Child and Root, so I'll move Find and Shown there as public statics. I'll delete the per-file copies, add "using static Scenes" in Program and MenuTests, and have Showing call Shown before taking the names. I'm choosing this over keeping the helpers on EngineTest because Program doesn't inherit from it. Tests that call Find through EngineTest probably need the same using directive, so I'll check those. The tests should still show the same set of panels after boot and after navigation. The behaviour doesn't change; only where the code lives does.